Several test classes each carry their own private copy of the same setup: joining a lead pad, walking through player select, starting a mission, paging the ship tutorial away, and waiting for a screen to finish loading. The copies have drifted. Some wait for loading and some don't, and some honour the player-select input delay while others use different timing. One shared, consistent way to reach "a mission is flying" is wanted, one that works for any lead pad plus extra pads. With it, new tests stay short and a timing fix only has to be made once.

Right now the same sequence lives in at least three test classes. BaseTests has NewGame/StartGame plus a static StepUntilLoaded that takes a game. Another class has a StartMission that waits for NEW_GAME without checking loadScreen and presses A exactly twice. A third has StartMission/Fly over a pads array, with different press counts and intervals. Only BaseTests handles extra pads with the 20-frame pause, which is there because a pad's A is ignored for 0.25 s after its last action on player select. Elsewhere the tests repeat the inline StepUntil lambda for MAIN_MENU, STORE and MAP. The cause is simply that the test harness doesn't offer these steps itself.

I'll put them on TestGame as instance methods. StepUntilLoaded(screen) waits until the screen is showing and loadScreen is false, and JoinLead reuses it. StartMission(lead, others) goes from the main menu's Start item to the ship tutorial. Fly(lead, others) calls it and then presses the lead's A at most twice, stopping once m_bTutorialShip is set, and asserts it. The static Flying(lead, others) builds a new game, joins the lead and flies. I'm keeping Fly separate from Flying because some tests join the lead themselves and adjust the menus before starting. I'm following the BaseTests timing rather than the pads-array version, because it is the one that respects the input delay. The lead gets a parameter instead of being hardwired to PlayerIndex.One, so the multi-pad tests still work. TestGame now needs a using for Xunit because of the assert.

The callers have to change. BaseTests and the other classes drop their private helpers and call game.StepUntilLoaded, game.Fly(PlayerIndex.One) or TestGame.Flying. The existing tests are the check here: each should still reach the flying state with m_bTutorialShip set, including runs with extra pads and a lead other than pad One.